The serial-thread setup methods on ThreadPool have a misspelled name, "Seriral", in InitSeriralThread, InitVideoSeriralThread and InitCCSSeriralThread. The typo is confusing, and it makes the methods hard to find by searching. They should be spelled "Serial", and every caller should follow the new names.

ThreadPool has three init methods with "Seriral" in their names. They create the port, videoPort and ccsPort event loops and wrap them in their thread objects. The doc comment above them warns that calling them in the wrong order throws KeyNotFoundException, and that calling one twice makes CreateEventLoop return null. So I am only renaming them. The method bodies and the call order in GameManager stay exactly as they are. I considered keeping the old names as obsolete forwarders, but this is a single game project with no outside consumers that I know of, so a clean rename is simpler.

GameManager calls all three methods, so those call sites have to change with the rename. I still need to search the rest of the project, including any reflection or string-based lookups, for other references to the old names. There is no behaviour to test. The check is that the project compiles and that startup still opens the serial ports in the same order as before.